A payment entity has no way to expose the withholding (retención) that was suffered in that payment, and no plain name for its payment method. Reports and receipt views that list payments need both values, reachable directly from each payment row.

The entity already exposes derived read-only properties such as ImportePesos, which converts importe through Moneda.Cotizar, and it already reaches its Forma_pago. What it lacks is a link to the pago_retencion row tied to it through pago_id. There is also no flat string property for the method's name. Report bindings and grid columns probably want a simple string rather than a nested object path, so I'll add NombreFormaPago, which returns Forma_pago.nombre.

For the withholding, I'll lazily load it with ConsultarUno, filtering on pago_id and ordering by id, so I get the first row when there are several. I'll cache it in a private field, the same way the process entity now caches OperacionMoneda. When no row exists, I'll return a new empty pago_retencion instead of Nothing, so bindings that read its fields don't throw. A test should check three cases: a payment with no withholding yields an empty object, a payment with two withholdings yields the one with the lowest id, and the name matches the form's nombre.